Comments in this code send readers to partial-class files by number, such as Form1.4.cs or Form1.8.cs. Those names say nothing about the file's contents and make it hard to find where calibration or threshold logic really lives. The files should get descriptive names, and every comment that points to them should match.

This routine sends calibration bytes and then threshold bytes to the device over porta. Each step carries a comment saying which Form1 handler it copies: inviaTaraturaToolStripMenuItem1_Click in Form1.4.cs and imposta_Sogliatura in Form1.8.cs. Form1 is being split into descriptively named partial files. The receive code goes to Form1.Receive.cs, chart and print code to Form1.ChartAndPrint.cs, menus and units to Form1.MenusAndUnits.cs, and the language loaders such as carica_italiano to their own file. Once that happens, the numbered references point to files that no longer exist.

I am only updating the comments, so the byte sequences and write order stay the same. I considered dropping the file names and citing only the method names. I prefer to keep both, because the file names now tell the reader what each file holds. Another class already cites Form1.3.cs for the device-info handshake, and that comment needs the same update to Form1.Receive.cs. Since no behaviour changes, a build plus a search for any leftover "Form1.<digit>.cs" text is enough to check the work.